When HTML output is created from the real-time alarm panel on the event search page, it does not get the search results the page currently holds. The HTML output should use this page's current search results, so that the exported report matches what the user sees.

Today the page constructor selects the place/time tab and wires up the camera tree's face-unit selection and the registration checkbox handlers. Nothing gives uCRTAlarmPanel1's HTML creator a way to fetch results. Its GetSearchResult delegate stays unassigned, so the HTML creator probably has no results to write, or fails when it tries to call the delegate. The fix is to assign uCRTAlarmPanel1.uCHTMLCreate1.GetSearchResult in the constructor, right after the place/time tab is selected, to a DelegateGetSearchResultEvent that wraps this page's own GetSearchResult. I do this in the constructor, not lazily, so the delegate exists before the user can open the alarm tab.

This page is also gaining alarm-list playback (ThisTimePlayClick picks the video window by IsAlarmListSelected), so the alarm panel is becoming a full peer of the timeline panel. I still need to check what GetSearchResult returns when the alarm tab is active, and whether the timeline panel's HTML creator is wired the same way. A test should create HTML from the alarm panel and confirm it contains the page's current results.